The method that decides a commission's status reassigns its own `commission` parameter to the result of the status setter and then returns it. That is harder to read and invites confusion about which object comes back. The method should return the setter's result directly, with unchanged behaviour.

The method looks up the ARInvoice matching the commission's InvoiceReferenceNumber and InvoiceDocumentType. If that document's status is ARDocStatus.Closed, it calls SetAccruedCommissionStatus. Otherwise, including when no invoice is found and the null-conditional gives null, it calls SetApprovedCommissionStatus. Today the result is written back into the `commission` parameter and then returned on a separate line. Reassigning a parameter only to return it adds nothing and makes a reader wonder whether the reassigned value is used again. It is not.

I'll return the conditional expression directly. Both branches already produce the value the method hands back, so callers get exactly the same object as before. The null-document case still falls to the approved branch. No signature changes, so callers probably need no edits. A test should check that a closed invoice yields the accrued status and that an open or missing invoice yields the approved status.